The SMTP edition's site (018) names the mailbox filter flags and the user types with its own vocabulary. It says spam filtering, virus filtering, a trusted user, a group, a deleted or hidden mailbox, and a primary or merged mailbox. The shared user-directory enums do not know these names, so that code cannot use the common types directly and would need its own mapping. I want each of the site's names to resolve to the existing value with the same meaning. The stored values and the counts the site takes from them must stay as they are.

The flags enum has three real values: FilterDisabled, FilterEnabled and AntivirusEnabled. It already carries alias members for other callers, such as Disabled and AntiVirusEnabled for the 017 MailGateway users and Activated and DeActivated for 045's product key page. The user type enum works the same way. It has concrete types like User, DistributionGroup, DeletedUser, MergeOthersToThisUser and UserToBeMerged, and it has aliases for the enterprise database directory. The 018 site uses neither set of names. Its flag vocabulary is a long list of synonyms for "spam filtering on" and "antivirus on", plus None and Inactive for the empty state. Its type names are Trusted, Group, Deleted, Hidden, ePrimaryMailbox and eMergedMailbox. The ePrimaryMailbox and eMergedMailbox forms are unclear, but they map plainly onto the merge pair.

I am following the pattern already here: alias members defined in terms of the existing members, not raw numbers, so nothing can drift. The connector dialog text IDs are also getting named aliases of the existing text IDs rather than renames. A translation table in the site code would work too, but it would scatter the mapping. Renaming the enum members would break the callers that already use the current names.

The risk is formatting by name. When several members share a value, ToString and GetName may return any of them. Adding names such as SendSMTP or Registered could therefore change what is written wherever these values are logged or persisted by name. I need to check those call sites. Parsing is unaffected, because every name parses to its value. Tests should pin each new alias to its target value, check that the 018 names parse correctly, and confirm that the numeric values of the existing members, such as MonitorUser = 15, are unchanged.